The dialog API is hard to use correctly. DialogType has many overlapping values named after where they were first used (a checkout prompt, a plain message, an error, several colour-picker variants), not after the buttons the dialog shows. DialogResult spells the same outcome in different ways (OK in some places, eOK/eNone/eCancel in others). Callers have to guess which value gives which buttons and which result to compare against. Dialog types should be described by their buttons, with one consistent set of result names used everywhere. Every existing prompt must keep behaving as it does now.

This helper opens several dialogs through `_dialogService.ShowDialogWithResultAsync`. Two of them report that the project is owned by another user. They use `DialogType.Message` with an error icon, start the dialog without waiting for it, and then call `Process.GetCurrentProcess().Kill()`. The checkout prompts are different. They ask whether to take over another user's checkout, whether to change the global settings, or whether to take over a page. These use `DialogType.Checkout` with `DialogIcon.CheckMark`, block on `GetAwaiter().GetResult()`, and treat the answer as confirmed only when it equals `DialogResult.OK`. The remaining warnings use `DialogType.Message` with a warning icon.

The root problem is in the dialog types and results, not in this helper. The types encode a caller's purpose, while the service really only needs to know which buttons to show. Other callers show the same drift. A colour picker variously uses `CustomWithOKCancel`, `HandeledContentDialog` or `ContentDialogSmallButtonsRight`, and a collision warning uses `DialogType.Error`. Within the service, results are checked as `eOK` and `eCancel`, and failures are reported as `eNone`, while callers compare against `OK`. I am collapsing these into button-based types and a single naming for results: `Ok`, `Cancel`, `None`. Every use site has to move along with that, and this file is one of them.

The mapping here is straightforward. A plain message or error with a single acknowledgement becomes `DialogType.Ok`. The checkout prompts are two-button confirm/decline choices, so they become `DialogType.OkCancel`, and their comparisons change to `DialogResult.Ok`. I could keep the old names as aliases so nothing breaks, but that would leave the ambiguity in place for the next caller. A clean rename lets the compiler find every stale use. The checkmark icon probably only appeared because the checkout type brought it along. These dialogs ask the user a question, so I am switching them to `DialogIcon.Question` to keep the visual meaning consistent with other confirmation prompts, such as the styles reset.

Some behaviour has to stay exactly as it is. `IsOkButtonDefault = false`, the sizes, and the resize and maximize flags all remain the same, so declining is still the safer default. The owner-conflict paths still fire the dialog and kill the process straight afterwards, and I am not touching that flow. The decisions that depend on the result, namely setting `commandInfos.KillOtherCheckout` and switching to `StartCheckOutDevServerGenSettings`, must still run only when the user actually confirms, and the other pages must still be tried only when the user declines. With `OkCancel`, closing the window or cancelling must therefore never yield `Ok`. The service's close handling only vetoes or fires `okPressed` on `Ok`, and it reports failures as `None`, which matches that expectation.

Beyond this file, every caller of the old `DialogType` values and of `DialogResult.OK`/`eOK`/`eNone`/`eCancel` needs updating: the colour-picker dialogs, the PDF configurator, the name-collision warning, and the service itself, including its comments. I also need to check that the dialog view model builds its button set from the new types, so that `OkCancel` really shows two buttons and `Ok` shows one.

A test should cover the following. An `OkCancel` dialog returns `Ok` when confirmed and `Cancel` when declined. An exception while showing the dialog completes the task with `None` rather than hanging. Declining the checkout prompt leaves `KillOtherCheckout` unset, and confirming it sets the flag.